Saving registration progress can return before the password and the security question answer are actually written, so code that reads them back right after a save may find them missing or stale. Set should not return until both values are stored, so a later read reliably sees what was just saved.

Set in this preferences class writes each field of RegistrationProgress through _preferencesWriter. Most setters are synchronous, but SetPasswordAsync and SetSelectedSecurityQuestionAnswerAsync return tasks that are simply dropped. The doc comment already admits that Set can return before those two values land. Anything that calls Set and then reads the password or answer, probably through the reader's CheckHas methods, can race the pending writes. A write failure is also lost, because nobody observes the task.

Set is a void, synchronous member, and I don't want to change its signature or go through every caller, so I'll block on each task with .Wait() and update the comment to say it blocks the calling thread. This has a risk I still need to check. If the secure storage implementation continues on a captured context and Set is called from the UI thread, .Wait() could deadlock, so I should look at the callers and the writer implementation. Exceptions will now come back wrapped in AggregateException instead of being lost. A null password is still written as an empty string, just as before. A test should check that once Set returns, both values can be read back, using a fake writer whose tasks finish late.